The grid on the plotted graph uses the wrong colors. Horizontal lines get a value from `i / yScale - height / 2` instead of their offset from the center in game units. Vertical lines get raw pixel positions. Each line should be colored by its game-unit index so major and minor lines show up correctly.

Today the horizontal lines are stepped outward from `height / 2` in `yScale` pixel increments, which is one line per game unit. The value handed to `Grid.pickColor` is `i / yScale - height / 2`, though. That mixes a unit count with a pixel offset, so the number is far from the line's actual unit distance from the axis. The vertical loop is worse: it passes the pixel column `i` directly. Both are probably wrong wherever `pickColor` branches on the unit number, for example to pick out the axis or every fifth line.

The fix is to subtract the center before dividing, `(i - height / 2) / yScale`, and to divide the column by `yScale`. That yields 0 at the center row and signed unit counts on either side. The lower half's loop starts at `height / 2 - yScale`, so those lines come out as negative indices; `pickColor` still needs checking that it handles negatives. The vertical lines are counted from column 0 rather than a center, which I keep as it is. A test should check that the center row maps to 0 and that the rows one `yScale` above and below map to 1 and -1.